Throughout the task business logic, calls to CreateTaskProcessLog store their result in a local variable that is never read, and a few values are stored in temporaries only to be assigned straight away. These leftovers cause unused-variable warnings and make readers wonder whether a result is supposed to be checked. I want them gone so the code states plainly what it does. Nothing should change for callers: logs must still be created, distances still stored, and saves done as before.

In this file, three places call CreateTaskProcessLog and assign the return value to objReTaskProcess. That variable is never used afterwards. One place also computes CalculationDistanceBetweenStartAndArrived into a local double, ClaimDistance, and only copies it onto objCurrent.ClaimDistance. The other task logic classes follow the same pattern with BaseResult<bool> locals such as br, logResult and taskLogResult. Together they produce warnings and suggest error handling that does not exist.

I'm not going to start checking the BaseResult. The comments say the log goes through the same context and transaction as the task. Adding failure handling would change behaviour, and that is not the aim here. So I keep each call as a bare statement, so the side effect still happens in the same place and order, before taskRepository.Add and SaveChanges. I also fold the distance temporary into the assignment inside the existing try. An exception thrown by the calculation still falls to the catch, which the comment says stores 0. The same cleanup applies to the related files: unused AccountProfileLogic and StringBuilder locals, and return-a-temporary patterns in the DTResult builder and IsDuplicateTask.

Behaviour must stay identical, and the risk is low because this is only dropping locals. A test should pin down that creating or updating a task still writes a process log row, and that ClaimDistance is set when the distance calculation succeeds and falls back to 0 when it throws.